Several test classes each carry their own copy of the helper that initializes and starts the startup service and returns the phone service. Some also load Kudu.exe from its bytes inline, and CallControlsTests does this inside a test body. The duplicated start-up logic and the repeated assembly loading are easy to let drift apart. The test classes should share one definition of "the started phone" and one loaded Kudu.exe, so every test sees the same setup.

Right now CallControlsTests defines a private static Phone() that checks StartupService.Instance.State, and if the state is not Started it calls initialize() and start("someone"), then returns MyPhoneService. AlertListAndDirectoryContactTests, AccountTabsStatusAndResetTests, and the two IM test classes each carry an identical copy. The quick-transfer test in CallControlsTests also calls Assembly.Load(File.ReadAllBytes(...)) on Kudu.exe next to the test assembly every time it runs. AlertListAndDirectoryContactTests keeps its own static field for the same load. The startup service is a singleton, so these copies already act on one shared state. Keeping the logic in five places only invites them to diverge, for example a different user name passed to start.

I'll move Phone() and a single static readonly KuduExe into one internal static class. Each test class pulls them in with a using static directive, so call sites keep calling Phone() unchanged, and the reflection code in CallControlsTests reads KuduExe instead of loading the assembly again. Loading from bytes stays necessary because Kudu.exe's name differs from the bridge's only in case. A static field means the bytes are loaded once per test run, not once per test. CallControlsTests keeps its own SaveContact and other helpers. No test behaviour should change: the quick-transfer assertion that the default target comes first still has to pass against the shared assembly.